An emergency (EMCY) message that arrives before any handler has been registered currently makes the CANopen wrapper throw. Such early messages should be acknowledged with an OK status and dropped instead, so startup ordering cannot crash the callback path.

Right now the emergency callback copies the manufacturer-specific error field into the managed array and then invokes emcy_server_delegate directly. If nothing has registered yet, that delegate is null and the call throws inside a callback coming from native code. The existing comment already names this as a known gap. The sync callback in the other file gets a null guard at the same time. I want matching behavior here: no handler means acknowledge and drop.

I read the delegate into a local EmcyServerDelegate first and check that local for null. Checking the field and then calling it directly could race with a registration or unregistration on another thread. When no handler is set I return CanOpenStatus.CANOPEN_OK cast to canOpenStatus. The sync path returns a bare 0, and I assume that corresponds to OK, but that still needs a look.

A test should fire an EMCY message before registration and assert two things: no exception is raised and the returned status is OK. A second test should register a handler and confirm it receives the node id, error code, error register and copied field.